Two doc comments on the title connection code claim more than this file can back up. One says nothing reads the version and chat settings given to the connection data. The other says no ping rate is set anywhere in the project. Please reword both so they describe only what the code itself does.

The summary on StaticConnectionData says the version and chat settings are passed in and that "nothing here reads them". What the class clearly does is keep public readonly fields such as host, and those two values are not among the fields. Whether the constructor reads them at all is a separate question, and "nothing reads them" is easy to make false. Saying they are passed in and not kept describes what a caller can rely on. The FixedUpdate summary has the same problem: it notes in passing that no rate is given anywhere. That is a claim about the whole codebase that this file cannot keep true. The useful part is that it pings once a second and sends what the packet handler has ready, so I keep that and drop the aside.

This is a comment-only change. Behaviour, signatures and fields stay as they are, so no test needs to change and a clean build is enough. No other files are changing alongside this one.